Equals on the model connection data treats two objects as equal when one cross-section, material or XLAM panel list is longer than the other but the two agree on the elements they share. That hides real differences in model data. Lists of different lengths should make Equals return false. ShallowEquals must keep matching them, because the sender compares its growing model data against an earlier copy. The documentation should say so.

Equals builds per-element flags (cs, ms, xs) by comparing crsInModel, matlsInModel and xlamPanelsInModel entry by entry with the element type's Equals. It then combines each flag with a null check. Two null lists pass, and a null list against a non-null one fails. When both lists are non-null, the result depends only on the flag. The loop bounds that set those flags are probably tied to the shared length, so a list that is a strict prefix of the other leaves the flag true, and Equals reports a match. Adding a Count comparison inside the "both non-null" branch of each of the three checks is the smallest fix. The null rules and the flag logic stay as they are, and operator precedence keeps the flag joined to that branch. I could instead drop the separate check and fold the length test into the loop. Keeping it next to the null checks makes the rule easier to read, and all three lists follow the same pattern.

ShallowEquals is the reason I don't change the element loop itself, in case ShallowEquals shares or mirrors it. The sender compares its current model data, which grows as it sends, with a copy taken before. Lists of different lengths have to keep matching there, so I document that in its summary and leave its logic alone. Tests should check that Equals returns false for each of the three lists when one is a longer copy of the other, that Equals still returns true for identical lists and for two null lists, and that ShallowEquals still returns true for the longer-copy case.